Claiming a material-type daily gift should show a reward popup over the daily gift. Once the player closes that popup, the gift's flight should close the daily gift and the dark filter too. The daily-gift test needs to cover this flow, so material claims are exercised the way a player experiences them.

The daily gift test today calls DailyGiftController ClaimAction, advances the engine loop by 3 seconds, and then checks that btnClaim is no longer interactable and that the day's hasCollectObj is active. For a Material gift, the claim now opens popupReward on top of popupDailyGift. The test has to close it, as a player would, before the rest of the checks mean anything.

I'll branch on gift.bonusItemTypes being BonusItems.BonusItemType.Material. In that branch I'll click popupReward/btnClose and expect "ok". Then I'll advance 3 seconds so the flight can finish, and assert that popupReward, popupDailyGift and blackFilter are all gone. Other gift types keep the existing path unchanged. After the branch, the test still advances and checks the button and the collected marker. Those lookups pass false to Find, probably so they still resolve once the popup is hidden. I'm not sure of that from the lines, so it needs a look. The held-count comparison that follows should still hold for materials.